After switching the video wall off (and confirming), opening the Info > View dialog does not show a new wall with the message. The wall should close properly, so the next wall can take its place and show the message.

Today closeVideoWall asks the user for confirmation and then calls FormVideoWall.Dispose(). Disposing directly skips the form's closing events. As the new doc comment says, the wall's FormClosed handler is what releases csResultsManager.videoWallform. With that handler skipped, the static reference probably keeps pointing at a disposed form. A later Info > View would then reuse that dead reference instead of opening a fresh wall.

The fix is to cast FormVideoWall to Form and call Close(). That runs the normal close path, including FormClosed, so the reference is released, and the form is still disposed afterwards. Releasing the reference by hand inside closeVideoWall would duplicate what FormClosed already does, and it would leave other close paths inconsistent. I also need to update the summary comment.

A test should press btnVWOff with Yes answered. It should assert that the wall IsDisposed and that videoWallform is null. Then it should use btnVWInfo to apply a message and check that the new wall's memoTime shows that message.